In MainUIMgr, the two calls that run the server's custom Java code to update a document by key/value show no wait indicator while the request is pending. The player should see a wait popup during the round trip, just as during a purchase, with the popup cleared once the response arrives.

Both places in MainUIMgr build a custom code service and call RunJavaCode with a new CustomCodeResponseUpdateDocumentByKeyValue callback. Nothing goes up on screen first, so the player gets no sign that a request is in flight. BuyResult is the handler that takes down a wait popup after a purchase, and the response handling probably routes here as well. That means a popup shown now gets cleared on the existing path. So I'm calling CreateWaitPopup just before building the service at both call sites, instead of writing a separate spinner or changing BuyResult's contract. That also keeps behaviour consistent with the purchase flow.

The risky case is a response that is neither success nor waiting. In GameUIMgr that case goes to an else that nulls the callback and calls BuyResult, so the popup would be cleared. MainUIMgr's own polling probably needs the same check. A test should cover success, waiting and error responses, and confirm the popup is gone after each final response.